The data-access classes reuse the same command objects across calls: an insert and a delete share one command, and the loads also reuse theirs. Each call rewrites the command text, but parameters from earlier calls probably stay on the command. A second insert, a delete after an insert, or a repeated load can then run with stale or duplicate parameters and fail or bind the wrong values. Every call should run with exactly the parameters its own SQL needs, however many times the object has been used.

Here `dcInsDatos` serves both the insert into RETENCIONDOCUMENTALCC_TSS and `EliminarControl`, and `dcSelCC` is rebuilt on each load. The comments already say the text is rebuilt from scratch so appended parts don't stack, and that is true of the text. `Motor.CrearParam` is passed the command, though, so it probably adds a parameter to that command's collection and returns a placeholder. Nothing ever removes those parameters. After one insert, a delete on the same command carries eight parameters while its text has one placeholder, and a second insert adds a second CODCONTROL and so on. Depending on the provider, that is probably a duplicate-name error or values bound by position to the wrong slot.

My fix is to clear the command's parameter collection just before its text is assigned in each method. I could build a fresh command per call, but the adapters such as `daDatosCC` are probably wired to these command instances, so swapping them out would ripple further. I could clear after execution, but an exception part way through would skip it. For example, `Convert.ToDateTime` on FECHA can throw while the insert is half built. Clearing at the start covers that too, since the next call begins empty whatever happened before.

The same shared-command pattern repeats across the sibling classes (normograma, rendición de cuentas, simulacro), so each insert, delete and load there needs the same treatment. A test should call insert twice in a row, then delete, then load twice on one instance. It should check that each runs and that the command's parameter count matches the placeholders in its text.